For a logger whose readings span more than a week, the date-range page does not reliably open on the last file: the end and start arrows land on the wrong step when the bar is not drawn at its design size. It should open on the last file at any display scale.

When the span is over seven days, the code takes the data line's right edge plus 7 and divides it by the step width to place endarrow, then puts startarrow one step before it. The step width is endarrow.Width / 48, which is the control's actual width. But the data line's position comes from getdatagaps in the bar's 720 design pixels, 15 to each of the 48 steps whatever the scale. So the numerator and the divisor use different units. Once the control is scaled, the arrows are off. If the width is ever under 48, integer division probably makes the divisor zero and the division throws.

I'll fix the divisor to 720 / 48 so it matches the units getdatagaps uses, rather than rescaling the data line to the live width. I'll also keep the comment's worked example: a right edge of 300 gives 307 / 15 = 20, so end is 21 and start is 20. For the test, I'll add a second logger with one file from 13 to 28 November 2026 holding one reading. Opening its page should list that range and "1 READINGS".